The debug panel's free camera needs a test. Choosing "Free Cam" should hide the player and spawn a free camera in its place. Choosing "Player Cam" should bring the player back and remove that camera. Without a test, this swap can break unnoticed, leaving a stray camera or an inactive player.

The debug panel tests already open the panel by pressing "ToggleDebugPanel" and then click buttons by their label through EngineHost.Click. The free camera toggle probably deactivates the player object and instantiates a camera prefab, which Unity names "Free Cam(Clone)". Switching back should reverse both steps. I don't want to assert anything about the internals. I'll check only what can be observed: whether the player's gameObject is active in the hierarchy, and whether GameObject.Find locates the clone.

The return trip needs care. Unity's Destroy is deferred until the end of the frame, so right after clicking "Player Cam" the clone may still be findable. I'll step one Frame before checking that the player is active again and that the camera is gone. Both clicks should also be asserted to return true, so that a renamed button fails loudly instead of passing by accident.